The "coming soon" placeholder node on the map is treated like a real puzzle level. It has an id below 10000, so revealing it or asking whether it is a boss node looks up level data that probably doesn't exist for it. It should behave like a non-puzzle node and never be classed as a boss.

Today both PlayNodeRevealAnimation and IsBossLevelNode use only `NodeId < 10000` to tell puzzle nodes from everything else. Past that check they call LevelDataManager.GetLevelDataById(NodeId), cast the result to TALRORALevelData and read objective. The coming-soon node has an id below 10000 but sits at or past LevelDataManager.ComingSoonNodeId. For it, that lookup probably returns nothing useful, so the cast or the objective read can fail, or it may report a wrong boss status.

I'll extend the existing short-circuit guards rather than make GetLevelDataById tolerate missing ids, because the comment already says the id check comes first on purpose. The reveal path gets `NodeId < ComingSoonNodeId` added ahead of the lookup. IsBossLevelNode returns false when `NodeId >= ComingSoonNodeId`. That bound is inclusive, so the coming-soon id itself and anything above it are excluded. Tests should pin that a node at exactly ComingSoonNodeId returns false without any lookup and plays the normal reveal. Real boss nodes below it should still play BossNodeReveal.